When a player controller is reassigned to a different player slot, the avatar is rebuilt, but the player who owned the slot before still points at this controller. The player who owns it now is not linked to it either. The avatar is also not placed alive at the new spawn position. Reassigning a slot should leave the avatar linked to the right player, with no stale links, and spawned at the new position.

Right now OnStartClient calls InitializeValues and then Spawn(false). InitializeValues itself only updates playerIndex and the spawn positions, copies characterInfo from the new slot's SIGPlayer, and rebuilds the visuals and playerIndicator. Any other caller that uses InitializeValues to retarget a controller gets a rebuilt avatar that never respawns at newSpawnPosition. InitializeValues also never sets player.playerController, so the link from player to controller is either missing or still held by whichever player had the slot before.

I'll make InitializeValues do the whole job. It first looks up the player for the current playerIndex, and if that player's playerController is this one, sets it to null. Then it switches to the new index, assigns itself to the new player, and calls Spawn(false) at the end once the visuals exist. I check that the old link points at this controller before clearing it, so I don't wipe a link another controller already holds. Because Spawn now lives inside InitializeValues, I drop the separate call from OnStartClient so it doesn't spawn twice. If the new slot has no player, characterInfo stays as it is and no link is made. A test should reassign a controller from one slot to another, then check that the old player's link is null, the new player's link is this controller, and the avatar spawns exactly once.